Across the MineralSearch forms, the Zoom menu handlers and local menu-item variables are spelled "Nenu" instead of "Menu", for example ZoomNenuPlus_Click and ZoomNenuMinus_Click. The typo makes the code harder to search and read, and it is inconsistent with forms that already use ZoomMenuPlus and ZoomMenuMinus for their items. The "Nenu" spelling should be gone everywhere, including in tests that call these handlers by name through reflection. The menu must behave exactly as it does today: same captions and same zoom actions.

In this form, AddZoomMenu builds a top-level Zoom item and three child items held in locals named ZoomMenu, ZoomNenuPlus, ZoomNenuMinus and ZoomHelpMenu. It sets their captions ("Zoom &In", "Zoom &Out", "Zoom &Help"), wires the first two to ZoomNenuPlus_Click and ZoomNenuMinus_Click, adds the Zoom item to MainMenuStrip, and puts the three children into its drop-down. The handlers just call ScaleScreenUp and ScaleScreenDown. Nothing is broken at run time. The only problem is the misspelling, and it is copied across several forms in slightly different ways, such as ZoomMenuNenuPlus and ZoomNenuHelp.

This is a pure rename. I am keeping each form's structure as it is rather than pulling the zoom menu into a shared helper, even though the near-identical code invites that. A rename stays easy to review and cannot change behaviour. The handlers are private and wired from code, not by the designer, so I will probably not find the names in designer files, but I still need to search the project for any remaining "Nenu" to be sure. Captions, mnemonics, the leading-space padding on the Zoom text and the order of the drop-down items all stay the same.

The catch is the tests. They call the handlers through reflection with string names such as "ZoomNenuPlus_Click". The compiler won't catch a mismatch there, so a missed string fails only when the test runs. Those strings have to change to "ZoomMenuPlus_Click" and "ZoomMenuMinus_Click". The existing test that checks the width grows after zoom-in and returns after zoom-out should then pin down that the renamed handlers still exist and still scale the form.